Decrypting reads through this stream are broken. When a read spans more than the current decrypted buffer, it returns wrong or repeated bytes. Also, the master-key cipher is never put into decrypt mode before use, so decryption can fail. Encrypted data must read back correctly.

In the setup path, when no cipher exists, a new one is created from cs.getCipherTransformation(). But m_mkCipher is never initialized with Cipher.DECRYPT_MODE and m_key before use. The ECB branch that follows builds a separate cipher for the phony IV, so that does not cover the main cipher. I'll call init right after the cipher is obtained and before the ECB check. This runs whether the cipher was just created or already existed, so every path is covered.

In the read loop, when the request exceeds what remains in m_buffer, the code copies the tail from m_location, adds it to totalrealbytes, and may call readBlock(). It never moves m_location to m_bufferSize. If the loop ends without a refill, the next read copies the same tail again. Setting m_location = m_bufferSize after the copy fixes this. Whether readBlock() already resets m_location still needs a look. A test should read across buffer boundaries in uneven chunk sizes and compare the result to the plaintext, including a read that ends exactly at a buffer edge.